The analytics code in the view layer refers to SelectionType and LocationName members that the engine no longer provides, namely PlayCardNowOptional and ObsoleteTrashPile. It should use the engine's current names, so it compiles and "Game Card Played" and "Game Show Trash" still fire for the right decisions and locations.

Right now, when a decision is answered, the event name becomes "Game Card Played" if the selection type is PlayCard or PlayCardNowOptional. When a cards window opens, the name becomes "Game Show Trash" if the location is ObsoleteTrashPile. Everything else, apart from under-card locations, keeps the generic name. Those two members are stale against the current engine enums. Elsewhere in the view, the play-card checks now pair PlayCard with SelectionType.PutIntoPlay, and the trash pile is LocationName.Trash. I make these two comparisons match those names rather than adding a translation table, so the analytics stays in step with how the rest of the view classifies play-card decisions and trash locations.

Other view files need the same kind of renames: CardsUnder becomes UnderCard, None becomes AmbiguousDecision, and the Analytics alias now points into Handelabra.Sentinels.View. The under-card branch just past this trash check probably needs a look for the same rename.

A test should pin down three things:
- a PutIntoPlay decision reports "Game Card Played";
- a Trash location reports "Game Show Trash";
- an unlisted selection type or location still gets the generic name.